On the rule editing page, in the Actions group, the two destination drop-downs under "Forward to its recipients" have no caption. They sit at the left edge with nothing to say what they are for. A user can't tell that they pick extra mailboxes to forward the message to, or how the second one relates to the first. Each of these two rows should get a short caption ("Forward to" and "and to") to the left of its destination drop-down. The right-hand "what to send" drop-downs should stay aligned as they are now.

Today the rule page builds its Actions group by hand. cmbDest1 sits at (10, 94) and cmbDest2 at (10, 120), both 300 wide. Their companions cmbWhatDest1 and cmbWhatDest2 sit at x = 320, 218 wide. Every other row in the group except the bounce message box starts with a checkbox that carries its own text. Apart from the bounce message box, the two destination rows are the only ones with nothing to read. So the page shows two unexplained combo boxes, directly below "Forward to its recipients", which makes them easy to mistake for part of that option.

The fix is to add a label in front of each destination combo. I'll declare them next to the other labels as lbDest1 and lbDest2, with the texts "Forward to" and "and to". To make room, each combo moves right and shrinks: x goes from 10 to 94, and width goes from 300 to 216. That way the right edge stays at 310 and the gap to the "what" combos at 320 doesn't change. The labels go at x = 10, 80 wide, 20 high. They sit three pixels lower than their combos (97 and 123) so the text lines up with the combo text. lbBouncePrefix uses the same offset against txtBouncePrefix, 151 against 148. I'm copying the spacing that row already uses (label 80 wide, control starting four pixels after it) so the group stays consistent.

I could have grown the group box, or put the captions on a row above each combo. Either choice would push chkSendBounce, the bounce text box and the buttons down, and the save and cancel buttons are placed at fixed coordinates. Shrinking the combos keeps every other control where it is. Another option was to put the caption inside the drop-down as a first "Forward to…" entry, but that would change the item list that the load and save code indexes into, and I want no behaviour change. The captions are static, so I'm not giving the labels a Name. The existing labels in this group don't have one either.

The new labels also have to go into groupActions.Controls.AddRange. I'll put each label right before its combo so that, in control order, the caption comes just ahead of the control it describes. The labels can't take focus, so keyboard tabbing between the combos should stay as it is. It's probably worth checking whether the code that enables or disables cmbDest1 and cmbDest2 with chkForwardToRecips, or with the function selection, should also grey out or hide the labels. I'll look at that handler before deciding. The captions are literal English strings, like lbBouncePrefix's "Subject prefix". If the page's other texts come from resources, these should probably move there later.

The narrower combos are a risk: long account names may get cut off at 216 pixels. With AutoScaleMode.Font, or under Mono where fonts render larger (the account page nearby is being adjusted for exactly that), "Forward to" in an 80-pixel label could also clip. I'll check both at the usual font and at a larger one.

There isn't much logic here to unit test. A layout check is still useful. It should assert that lbDest1 and lbDest2 are in groupActions, that each label's right edge is left of its combo's left edge, that cmbDest1 and cmbDest2 still end before cmbWhatDest1 and cmbWhatDest2 start, and that no control in the group overlaps another. Beyond that, opening a rule with forward destinations should still load and save the selected destinations unchanged.